The test helpers that drive dialogs and type into text boxes are flaky under Mono. A dialog's answer sometimes runs before the form has had its Activated event, because Mono can report the window as active before raising that event, so code that reacts to activation has not yet run. Typed keys sometimes go missing: Mono's SendKeys sends them to whatever window is active and drops them when none is, and the helper can return before the box has handled them. The helpers should act only once the dialog is truly activated, and return only after every key has reached the box.

Right now Answer polls every 100 ms and treats the dialog as ready once Form.ActiveForm is the dialog. If it is not, the helper calls Activate again, and after five ticks it invokes OnActivated through reflection to fake the event. Under Mono the window can already be the active form while its Activated event has not fired yet, so act runs too early. I will subscribe to dialog.Activated and key readiness off that flag instead of ActiveForm. Mono may also be slow to raise the event, so I am raising the retry limit from 5 ticks to 20, which is about two seconds, before falling back to the reflected OnActivated. The handler must be removed when the timer stops so it does not outlive the answer. Calling OnActivated ourselves also raises Activated and sets the flag, which does no harm because we go on to act anyway.

TypeInto activates the form, waits up to ten seconds for the box to have focus, calls SendKeys.SendWait, and then pumps messages once. Two problems remain. Focus alone does not mean the form is active, and Mono drops SendKeys input when no window is active, so the wait loop has to require both box.Focused and Form.ActiveForm being the box's form. A single DoEvents also does not guarantee the keys have been handled. I will count KeyPress events on the box and pump until the count reaches keys.Length or a fresh ten-second limit runs out. The limit keeps a dropped key from hanging the test forever.

One edge case: counting by keys.Length assumes one KeyPress per character, which does not hold for SendKeys codes like "{ENTER}" or modifier sequences. For plain text it works, and in other cases the timeout still ends the loop. Tests should check that text typed into a dialog's box arrives in full before the next step, and that an Answer callback sees activation-time state already set up.